While dragging on the hexagon button, the texture coordinates derived from the pointer are not held inside the texture. Moving the pointer past the right or top edge yields values beyond the texture's width or height. They should stay within the texture's bounds so the cursor angle stays consistent.

Right now `x` and `y` are computed with `Mathf.Clamp(0, computed, tex.width)`. Unity's `Clamp` takes the value first and then min and max, so this clamps the constant 0 between the computed coordinate and the width. When the computed value is positive, 0 is below the "min" and the computed value comes back unchanged, even if it is far above `tex.width`. When it is zero or negative, 0 comes back. So the lower bound works by accident, but the upper bound never applies. The `Atan2` angle against `texCenter` then uses coordinates outside the texture, and so does anything else that reads `x`/`y` later.

The fix is simply to pass the computed coordinate as the value and 0 and `tex.width` / `tex.height` as the bounds. I keep the existing bounds and do not reshape the math. I should check the other files that call `Clamp` for the same swapped order. A test should pin that pointer positions left of or below the rect give 0, that positions right of or above it give exactly the width or height, and that interior positions pass through unchanged.